The power-scheme calculation gives wrong or made-up results in several situations. When a line's route is not fully wired, it still seems to get a cable section and short-circuit current. It should get neither, and the user should see the warning "Подбор сечений произведен только для построенных трасс". A lighting panel wired into a line should count only its own power, not that power plus the power of the lights it feeds. A current above what the largest 240 mm² cable carries should produce no section. The lift demand coefficient should interpolate between table points.

The fixes for these cases live in the calculation code. What I need is tests that hold each one in place, so it cannot slip back unnoticed. The form-level case needs a drawing built for it, pscalc.json. It has "Шкаф РП" 100 with three lines. Line 1 runs lights 131 and 132 (100 W) through boxes 121, 120 and 100, with the wire from 121 to 120 missing. Line 2 has lights 135 and 136 (100 W), but only 135 is wired to the panel, over 10 m. Line 3 is lighting panel 106 (1 kW, wired 10 m), which feeds light 133 (100 W) and light 134, which has no power. Each line covers one failure mode: a broken chain of boxes, a light that is not wired at all, and a panel feeding loads beneath it.

To drive the run I answer FormPS. I find each line's column by its header in dataGridView1 rather than by position, because column order depends on how lines are collected. I also set a cable mark on line 1. That brings up PowerAndSech, which I answer with rbWithOutU and OK. Then I press buttonRaschet and read rows 0 and 3 of dataGridViewRaschRes for each line. The messages are collected around Host.Run, and the last one must be the partial-route warning. Checking only the last message is probably safest, since earlier prompts may vary.

The expected values are 0.2 kW and Iкз 0 for lines 1 and 2. Their power still adds up, but no section or short-circuit current is computed for them. Line 3 must show 1 kW, not 1.1 kW. With 4.55 A it lands on 1.5 mm², so Iкз = 220 / (2 · 10 · 0.017 / 1.5) = 970.59. I write that formula in a comment so the number explains itself. I also leave light 134 without power on purpose, so that a missing load does not break the sum.

For cable selection, CalcSech already has a check that returns -1 for 2000 A. That is too far off to catch a bug at the edge of the table. A 240 mm² cable carries 440 A in copper and 345 A in aluminium. So I add 500 A on ВВГ and 400 A on АВВГ, both with nJilnost 2, and both must return -1 in Item5. This fails if the search falls back to the last row instead of reporting that nothing fits.

For lifts, the coefficient below 12 floors is 0.65 at 6 lifts and 0.5 at 10, so 8 lifts should give 0.575. CoefficSprosaLift(9, 8) checks the floor branch and the interpolation together. I compare to six decimals to allow for floating-point rounding.

Elsewhere, PrincShemaTests stops fixing its document in the constructor, so a test can open another file. This lets the same-name-lines test use pssameline.json, and the room-length assertion checks that feet are converted to metres. The new test here reuses the fixture's Open in the same way. I should check that swapping documents in the middle of the class does not leak state between the collection's tests.